The enums that mark an input as "not set, let the program choose" use a different member name in each place: NoInputReceived, Default, None and NotSpecified. This makes it hard to see which checks mean "program decides". The shell-and-tube parallel-train option IndividualLines is also poorly named. Each of these sentinels should use one consistent name, and the option should read as independent lines, with no change in behaviour.

In this shell-and-tube installation code, a ParallelTrainPipingTypeInput left at default is resolved to IndividualLines or ManifoldedLines. Then, for each pipeline that has nozzles, IncludeParallelUnitManifold is filled in when it equals ProgramYesNo.NoInputReceived, and IncludeParallelNozzleManifold the same way. The sentinel meaning is right, but the name is specific to this one enum, and elsewhere the same idea is spelled Default, None or NotSpecified. The enum members are being renamed across the project to a single Program member, with IndividualLines becoming IndependentLines. So this file has to follow the new names, or it will not compile. I am keeping the logic exactly as it is. The `== default` comparisons stay, which probably still works only if Program is the zero member of each enum, and that needs a look.

Every other comparison against the old sentinels has to move too: FlangeDesign, RadiographyRequirement, VesselHeadConfiguration, NozzleRadialPosition and HeatTreatmentMethod. ProductForm.None becomes Unspecified rather than Program. Any serialized inputs or UI mappings that store the old names probably need checking as well. A test should pin down that a pipeline with an unset manifold flag still resolves to Yes or No from the piping type, and that the nozzle manifold defaults to Yes.